When a device is dragged and dropped onto something that is neither the bare canvas nor a group header, such as the filter panel, a label or a link, the drag never ends. A drop in those places should end the drag cleanly, leaving the device where it was.

The drop handler checks whether a drag is in progress with DragDropDeviceControl.IsDraggable(). It then uses exact type checks on e.Source. If the source is a Canvas, it creates a group at the drop position. If the source is a GroupControl, it moves the device to index 0 of that group's GroupDeviceList, calls CancelDragDrop and saves. Any other source, including subclasses, matches neither branch. In that case nothing calls CancelDragDrop, so the dragged device probably stays in its drag state after the mouse is released.

I want to keep the exact type checks. Loosening them to "is" checks would turn drops on derived or nested controls into group creation or moves, which nobody asked for. The simpler fix is a final else that only calls CancelDragDrop(draggedDevice), without SaveOnInactivity, because nothing has moved. I also update the comment to describe this. A test should drop on a non-canvas, non-group source and check that the drag has ended and that the device's group and index are unchanged.